Job 12 has no end-to-end coverage. In that flow an admin editing an operative's contractor searches for a company that isn't listed and is offered to add it. Instead they pick a listed company, then change their mind and add the new company through the page's Add button. The outcome should be that the confirmation appears, the update succeeds, and the operative ends up linked to the newly added company in the local data.

The existing tests in this class drive the app through an AppSession and then read the local database to check the result. The last one I can see asserts Dana Okafor's email for user_id 1004. Nothing covers the contractor search page once the user has switched back and forth between an unlisted search term and a listed company. That sequence is risky because picking "Apex Scaffolding" brings up the Save action. After that, choosing "Add new company" has to switch the page back into add mode, so that the Add button asks for confirmation of the typed name rather than saving the previously picked row. I want a regression test that walks exactly this path.

The test opens admin options, edits Dana, and taps the Contractor row. It types "Zenith" and waits for the add prompt, then types "Apex" and picks the listed row, waiting for "(Save)". It then taps "(Add new company)", enters "Zenith Roofing" and presses Add. I press Add with app.Do and app.Item instead of Tap, probably because the page can show more than one element with that label, which still needs a check. The test has to pin the confirmation text naming Zenith Roofing, the success message, and the database state. The join of tblUsers with tblSuppliers for user 1004 must give "Zenith Roofing", not Apex. No other code changes here.